Saving a channel configuration whose Default value is unset fails or writes a wrong file. The file also gets a stray DefaultSpecified attribute. Default should appear in the XML only when it has a value, round-trip cleanly, and leave no helper attributes behind.

Right now Default is a nullable decimal that the serializer reaches through DefaultSerializable. By its own comment, that property throws when read while Default is null. Beside it sits DefaultSpecified, a plain auto-property marked [XmlAttribute]. XmlSerializer's conditional-write convention looks for a member named after the serialized member plus "Specified", and that member is DefaultSerializable. So DefaultSpecified is never used as the gate. The serializer always reads DefaultSerializable, which throws on a null Default. It also writes DefaultSpecified to the file as an ordinary attribute. On top of that, the flag is stored separately, so it can drift from Default.

I am replacing it with DefaultSerializableSpecified, marked [XmlIgnore]. It is computed as Default != null and has an empty setter, so the flag always follows Default. The serializer sets this flag after reading the attribute, and the empty setter ignores that, which does no harm because Default is already set by then. Any code that sets or reads DefaultSpecified probably needs updating, and that still needs a look. Tests should cover three cases. With Default null, serializing succeeds and writes neither a Default nor a DefaultSpecified attribute. With Default set, the value round-trips. When the attribute is absent, Default deserializes as null.